The point-generation form wires up its grid, toolbar and origin-point lookup through a layer of small wrapper calls with meaningless names. Reading the setup, nobody can tell which property is set or which event a handler is attached to without chasing each wrapper. Reviewing or debugging this form is slow and error-prone as a result. I want the initialization to read as ordinary DevExpress and WinForms code, with plain property assignments, event subscriptions and ordinary collection iteration. Behaviour must stay exactly as it is today, including the order in which things are set up.

Today InitializeGrid runs every step through opaque helpers. One takes the grid and a value accessor built from the form: SingletonHolder72.Invoke binds the data source, while ViewOptionSetter toggles a view option. Others attach handlers, such as NavigatorClickHook, InitNewRowHook, CancelEventHook, RowObjectEventHook and FormClosingHooks. Holder0563 and InstanceHolder563 set toolbar images and click handlers, and LookUp*Setter and ComboItemsClearer configure the lookup edit. CollectionHelper.ForEach iterates the coordinate columns. The names say nothing about what they do, so the code gives no clue what it configures. The comments about ordering are the only readable part.

My plan is to resolve each wrapper to the member it actually touches and write that member directly. By reading each helper, I can map them as follows. The grid source becomes gridControl.DataSource = Settings.Points, with SingletonHolder504 resolving to the form's Settings, InstanceHolder1244 to OriginPoint and CheckStateAccessor to UseTrueNorth. The view option becomes gridView.OptionsView.ShowGroupPanel. InstanceHolder0219 hides a column. CancelEventHook is probably ShowingEditor, since ValidateSelection cancels editing of locked columns. RowObjectEventHook is RowUpdated, and SingletonHolder194 is checkItem.CheckedChanged. I need to confirm each mapping against the helper body, not guess from the delegate type. ShowingEditor and the other events of the CancelEventHandler shape are easy to confuse.

For the column loop there is no instance ForEach on an array to replace CollectionHelper.ForEach. I'll match the replacement the sibling files of this form use, a Select that calls ConfigureCoordinateColumn and returns the column, followed by ToList. The trap here is laziness. Without ToList nothing would run and the X, Y and Z columns would silently stay unconfigured, so the materialization is essential. The file also needs System.Linq added. The lookup edit gets the same plain treatment. I set DisplayMember and ValueMember, clear Columns, add a single LookUpColumnInfo built from DisplayMember, then set TextEditStyle and ShowHeader, all with the same IntConstants and ResourceStrings values as before.

Ordering is where a careless rewrite would change behaviour, so I keep it exactly. The initial EditValue and Checked values are assigned before EditValueChanged and CheckedChanged are subscribed, so loading settings never fires OnOriginPointChanged. The navigator, row, validation and display-text handlers go on only after the columns are bound and the rows are loaded. The lookup columns are cleared before the single display column is added. Each toolbar item's image and click handler are set in the same sequence as now. Each handler is attached exactly once, as it is today.

Other files of this form go through the same cleanup. The ShowingEditor handler, the closing confirmation, export and point generation use these wrappers too, and they need the same direct rewrites, so that no wrapper is left half-used. Once nothing references the helpers, it is worth checking whether they can go, but that needs a look across the project.

A test should pin down the observable setup. The grid's DataSource is Settings.Points, ShowGroupPanel follows the constant, and activeColumn and codeColumn are hidden. Each coordinate column has received ConfigureCoordinateColumn's settings. The lookup has exactly one column, bound to the display member. Opening the form does not invoke OnOriginPointChanged, and toggling checkItem or changing the origin point does invoke it once. Clicking each toolbar item runs its handler once, and closing with unsaved changes still prompts.